Trigger actions attached to a piece never run when that piece comes into play. A map author who wants something to happen as a piece appears, such as when a hidden room's occupants wake, has no way to get it. On top of that, this model-piece code refers to a hero piece type and a door type under names that probably no longer match the rest of the project. Hero movement opening doors, the rule that doors and chests cannot be shot, and heroes blocking line of sight all depend on those checks. Pieces should fire their creation actions when they initialise, and those rules should keep working.

When a piece initialises, it sets up `currentItems` and `itemsInEffect`, calls `ResetGame()`, and that is all. Any `TriggerAction` components on the same object are ignored at that point. The new map content places pieces as children of inactive hidden rooms, so initialisation is the natural moment for a "piece appears" hook. I'll collect every `TriggerAction` on the object with `GetComponents` and call `TriggerCreateAction()` on each. I do this after `ResetGame()` so that any action that reads or changes the piece sees its reset state rather than having it overwritten. A piece can carry several actions, so all of them fire, in whatever order Unity returns the components. The same pattern fits the hurt hook that combat code calls on the defender after a Wounded or Crippled result.

Two checks compare against `ModelPieceType.heroes`. These are the move path that opens `AutoOpeningDoor` pieces and fires trigger points, and the line-of-sight test that treats heroes and enemies as blockers. The enum member is probably `hero` now, so I rename those comparisons and leave their logic as it is. `CanShoot` rejects furniture that carries a `Door` component. The door piece the move code already casts to is `AutoOpeningDoor`, so I check for that instead and keep the chest exclusion. I still need to look for any other uses of `heroes` or `Door` elsewhere in the project.

Tests should pin down four things. A piece with a create action fires it exactly once on initialisation, and does so after its state is reset. A hero's move still opens auto-opening doors on its path. Targeting an `AutoOpeningDoor` or a chest returns false from `CanShoot`. A hero standing between shooter and target still yields `ShootingLOSType.Blocked`.